In this demo page's code-behind, the names mislead readers. The button handler is called as if it responded to a mouse press, and local variables in both the hyperlink and button handlers are called "menuItem" though they are not menu items. The names should say what these things really are.

Today Hyperlink_Click casts sender to Hyperlink but stores it in a variable named menuItem, then passes its Tag to ViewModel.CheckEnvs. The handler named Button_MouseDown takes RoutedEventArgs, casts sender to Button (again into menuItem), reads Tag and CommandParameter, and calls ViewModel.OnRun with them. The handler is probably wired to the button's Click event, so the MouseDown name and the menuItem variables look like leftovers that no longer fit. I'm renaming the handler to Button_Click and the locals to hyperlink and button. The logic, casts, null checks and arguments to CheckEnvs and OnRun all stay as they are.

A plain rename is enough here. Restructuring, for example with pattern matching, isn't needed for readability. The one real risk is the handler name. The markup that attaches Button_MouseDown has to be updated to Button_Click, or the page won't compile. I still need to check every place in the page's XAML that uses the old name. A quick manual check is the right test: clicking a button should still call OnRun with its CommandParameter and Tag, and clicking a hyperlink should still call CheckEnvs with its Tag.